The crafting (compose) panel shows every recipe group to every player. Groups meant only for a certain camp, class or sex still appear for characters who do not match. The config already marks such groups with an "attchk" entry naming "camp", "carr" or "sex" together with an "equal" value, but the lookup ignores its camp, class and sex arguments. The panel should list only the groups that fit the current character, and the shared config data must stay unchanged so that later calls for other characters still see the full list.

Today get_compose_conf_atts(camp, carr, sex) returns data["compose"] directly, and the comment even says it is one list for every camp, class and sex. The parameters go unused. Each tab holds "items" (groups), and a group's "attchk" can carry conditions like {"name": "carr", "equal": 2}. Nothing reads them here, so restricted groups appear to everyone. Whether callers filter on attchk themselves still needs a look, but the signature suggests this method is where it belongs.

I plan to clone the compose Variant first, because removing items in place would corrupt the cached config for every later call. I also need clone() to deep-copy the nested "items" arrays, which I should verify. Then for each tab I drop any group that has an attchk condition whose name is camp, carr or sex, that has an "equal" key, and whose equal value differs from the matching role value. I compare with _int64 against a long array, since camp and carr are uint and sex is int. Conditions without "equal" or with other names don't exclude anything. That keeps any other attchk kinds, such as level checks, for whatever code handles them now. A missing "compose" gives null, as before. A missing attchk list counts as empty. I assume every tab has "items", which the documented shape promises.

A test should check three things. A group tagged carr=2 is hidden for carr 1 and shown for carr 2. Untagged groups always show. Calling for one role doesn't shrink the result for another role afterward.